An event that ends exactly at midnight also shows up in the calendar under the day that begins at that midnight. For example, a show from 22:00 until midnight appears on two days when it belongs only to the first. The calendar should list such an event on its own day only. All-day events must still show on their last day.

The calendar component builds each day's list with `_localEvents.Where(...)`. The filter keeps an event when its start date is on or before the day and its `EndDateTime >= date.DateTime.Date`. The `>=` is the cause. An event ending at exactly 00:00 of a day passes the test for that day, so a 22:00-to-midnight event is listed a second time under the next day. Changing the comparison to a strict `>` on its own is not enough, because an all-day event starts at midnight and its end is the midnight that begins its last day. That event still has to appear on that last day. So I keep the equality case only when the start's `TimeOfDay` is `TimeSpan.Zero`. I also rewrite the comment above the filter so it matches the new rule.

In the UI test I create the "Work" calendar once and add a "Late show" to it, running from 22:00 on the first day until the second day's midnight. Next to the existing all-day "Conference" check, I assert that the output has exactly one "Late show" title label, using `Regex.Matches` with `Assert.Single`.